The timer tile can count as matching the target even though the number it shows differs, both when a level starts and after a reset. It should only match on the number the player actually sees. The colour tiles show after a timer step also needs pinning down.

In TimerTileScript, Start runs CheckMatchWithTarget before currentNumber is set to startNumber, so the check uses whatever value the inspector left there. The reset path is similar: it zeroes currentNumber, runs the match check against that zero, and only afterwards restores startNumber. In both places the match reflects a number the player never sees, which can wrongly add to nMatchedTiles. My fix is to run the check after currentNumber = startNumber in both places. That is better than patching the inspector value, because a stale value could still get through that way. Separately, TimerTriggerTileScript sets colorCurrent and colorGameEnd but never colorGameStart. That probably affects the colours it computes, so I am setting it too.

I want a test that builds a timer level whose start number does not match the target. It should assert that nMatchedTiles stays 0 at start, and that it is still 0 after tapping the target tile, which I take to trigger a reset. It should also check that isMatchingTarget is false. In the existing timer test, after the timer drops to 2, I am also pinning the sprite colour to the lerp between TileStart[0] and TileEnd[0] at 0.45, so colour regressions get caught.